Several gameplay rules are missing or wrong. Leaving the screen with the Forw/Prew buttons by pressing Back should unpause the game and close that screen; otherwise play stays frozen. Mission 2 (harpoon) and mission 3 (experience) should advance according to their own goal: a harpoon hit on a small prey counts toward the harpoon task, and experience gained counts toward the experience target. Pressing Left on the first shop item should wrap around to the last item. A stat upgrade must not go through without enough gold.

The Forw/Prew screen pauses the game: once the player has paged through it, Time.timeScale is 0. The tests pin the paused state and the state reached by pressing Back, but the need is clear. Back must restore Time.timeScale to 1 and tear the screen down, so that Forw can no longer be found afterwards. I will put the restore in the Back handler itself, so every way out of that screen unpauses the game, not only some paths.

Missions 1 to 3 probably share one progress counter, with missions 2 and 3 wired to the wrong event. Each mission type should advance on its own action. A harpoon kill of a small fish in mission 2 should read "(1/3) Small preys". In mission 3 the same kill should add its experience, giving "(100/750) ". The small-prey kill in mission 1 already yields Exp +100, so it makes sense for the experience mission to count the exp reward itself, not kills. I need to check where the counting is dispatched and make sure a kill bumps only the mission that is active.

The shop index should wrap both ways. Left from index 0 goes to the last tier, whose name and price the test expects to be "Moby Dick Buster" and "1000". The existing buy test then needs two Right presses from there to get back to the 480 item. The upgrade box should refuse a purchase when gold is short. Penetration should stay at level 1 before AddGold and only reach 2 after it, and the remaining gold and next price (10000 - 180, then 240) stay as they are. Tests should cover each of these cases as one clear assertion.